In the Quartermaster mission 5 script, the two counters behind the heroic secondary objective are named as if they measure damage. In fact they count kills: one for kills by the player, one for kills by other enemies. The objective's progress text and its completion check read these counters as kill counts. The misleading names make the objective logic hard to follow and invite mistakes. The counters should be named for what they actually hold, with no change in behaviour.

Right now `_damageFromEnemies` and `_damageFromPlayer` are integers starting at zero. In the kill handler, each one goes up by exactly one. If the killer's `PlayerIndex` is 0, the player counter increments; otherwise the enemies counter does. After that the secondary objective's title refreshes. `Eval_StarveAllEnemies` marks the objective completed once the enemies counter is at least `_enemiesToKill`. The progress lambda passed to `AddSecondaryObjective` displays that same counter. The doc comment above the fields already describes it as progress compared with `_enemiesToKill`, and the constructor comment calls it "the kill count by other enemies". So the only problem is the names: nothing here accumulates damage, and a reader could assume hit points are being summed.

I plan to rename the fields to `_killsByEnemies` and `_killsByPlayer` and update every use: the progress lambda, the `>=` comparison in `Eval_StarveAllEnemies`, and both increments in the kill handler. I'm not changing the logic, the threshold or the increment size. The alternative would be to keep the old names and add comments, but the existing comments already say "kill count", so the names are what's misleading.

Both fields are private, so references elsewhere are unlikely. I'll still search the project for any remaining uses, for example through reflection or a debug display, before I finish. The player counter doesn't appear to be read anywhere in this script. Its purpose probably still needs a look, but removing it is out of scope here. A test only needs to confirm that behaviour is the same: kills by non-player units advance the heroic progress text and complete the objective at the threshold, and player kills don't count toward it.